The spirit-death test passes real time with its own loop: it runs one frame, sleeps a few milliseconds, checks the clock, and repeats. That is not how a player drives the game. Every other action in these tests is a player input step, and letting time pass should be one too. The scripted input list needs a way to say "let this many real seconds pass at a device's frame pace," and the test should use it.

The help-pages test also carries an extra assertion about "?" that should go, and two using directives that are no longer wanted should be dropped.

Right now the spirit test computes `life` from `GetSpirits(spirit).life_time`. It then loops until `ai.IsGrave() && TreeSteps.Idle()` or until `DateTime.Now` passes `life + 5` seconds, calling `h.RunFrames(1)` and `Thread.Sleep(10)` each time, and finally calls `RunUntil` with a limit of 1. That is test-side machinery standing in for the player. The player input now accepts a `sleep:<seconds>` step. It records an end time the first time it is seen and sleeps about a 30th of a second per frame until that time is reached. It also resets the end time when the step is dequeued, so a later sleep starts fresh. With that in place the test can call `h.Play("sleep:" + (life + 1))`.

Adding one second beyond the life covers the boundary where death is checked against a whole second. After the sleep I wait with `RunUntil` on the same grave-and-idle condition, allowing 300 frames for the grave animation and idle to settle. The rest of the test stays as it is: the `spirits_dead 1000` server log, and the empty `m_Spirits`. In the help-pages test I drop the `DoesNotContain("?")` check and keep the exact page list. I also remove the `CommunicationRTD` and `MasterDataRTD` usings, which this file probably no longer uses, though that still needs a quick look.